When a sales order or sales-order line is sent, any price, quantity or discount with a fractional part reaches the other side with the wrong magnitude. On a device where the comma is the decimal separator, a price of 12,50 arrives as 1250 and a 2,5 quantity as 25. Whole numbers look fine, which hides the problem. Every numeric field on an order line should carry its value unchanged, just as the VAT field already does. This keeps order totals on the receiving side from being silently inflated.

When the code builds the kalem elements for the two order-line shapes, the sp_ fields and the sipsatsp_ fields, it takes each value from the row with ToString(). For sp_fiyat, sp_adet and the four sp_iskonto fields, and for their sipsatsp_ counterparts, it then strips every comma from the result. The comment above the first group says exactly that. The VAT field, the product number and the unit are passed through as they are.

The comma stripping is the bug. ToString() on a decimal or double formats with the current culture and does not add thousands separators by default. So the only comma that can appear is the decimal separator, and on a Turkish-culture device there will be one. Deleting it concatenates the integer and fractional digits: 12,50 becomes 1250 and 0,5 becomes 05. The value is multiplied by a power of ten that depends on how many fractional digits it has. On an invariant or English culture the Replace removes nothing, and whole values are untouched under any culture. That is probably why the problem goes unnoticed for whole-number prices.

I will let these fields go through as plain ToString(), the same as sp_kdv and sipsatsp_kdv already are. I could instead swap the comma for a dot, or format with the invariant culture. That would change what the receiving side gets for every fractional value, not just stop corrupting it, and it would make these fields inconsistent with the VAT field in the same element. How the receiver parses these fields still needs a look to confirm it expects the device's own formatting. I am not changing the field set, the element names, or the practice of taking the depot from Personel.Depo instead of the row's sp_depo column, and the comment explaining that stays where it is.

The same pattern shows up elsewhere in the project and needs the same treatment so the behaviour is consistent. The so_fiyatsatis and so_kdv fields in another XML builder strip commas in the same way. Several totals also go through Convert.ToDecimal(x.ToString().Replace(",", "")): the running "Nakli Yekün" carry, the sales and purchase totals over st_tutar, and the collection and payment totals over ka_miktar. Those should convert the cell value directly, so no text round-trip can lose the separator. There is also an unrelated tweak in DocumentClicked, where the special case that sets nameNumber to 4 for dgSiparis goes away, so every grid uses 3.

For edge cases, a DBNull cell gives an empty string before and after, so nothing new appears there. Negative values keep their sign, because the minus sign was never touched. Values that are already whole produce the same text as before. The one behavioural change is for fractional values under a comma-decimal culture, which now arrive with their real magnitude. Under a dot-decimal culture the output is identical to today.

A test should save an order line with a fractional price, a fractional quantity and a fractional discount under a culture that uses a comma separator. It should then check that the sp_fiyat, sp_adet and sp_iskonto fields, and the sipsatsp_ variants, carry the same value the row holds, not one scaled up by a power of ten. A second test on the totals paths, fed amounts like 10,25 and 5,75, should check that the summed figure is 16,00 and not 1600, since Convert.ToDecimal on the raw cell no longer depends on the text form.